The voucher-print helper in the account namespace does not build cleanly outside the full ERP client. Several of its partial files import UI and help-dialog namespaces they never use, and this file refers to its per-customer working table under a name that should match the field's declaration. I want the helper to compile and load against only the data, forms and util assemblies, so a headless NUnit fixture can build it from a sample database and check the vouchers, groups, debit/credit splits and notes it produces. The printed output must not change.

Today renrerio전표 copies DtSourceDocu into a class-level working table. It ensures NM_EMPDEPT, STAT_CD and AM_BDOCU columns exist and fills NM_EMPDEPT as writer name plus department in parentheses. It then looks up rows by NO_DOCU, and by NO_BDOCU together with NO_BDOLINE, to copy AM_BDOCU across, and finally calls AcceptChanges. The logic is fine. The trouble is in what surrounds it. The file imports Duzon.Common.BpControls, Duzon.Common.Control and Duzon.Common.Forms.Help, and nothing in the method uses them. Those imports tie the helper to control and help-dialog assemblies a test project should not have to reference.

The working table is named dtSELVAREL1 here. I'm settling on one name, dtMELDEVIABA1, and every use in this method must agree with the field's declaration. The declaration probably sits in another partial file of the helper, and I still need to find it. I also need to check whether any other partial reads the same table under the old name, so all of them end up matching. The names themselves are unclear, so I'm not attaching meaning to them. What matters is that one spelling is used everywhere.

The other partial files have the same kind of problem. Some import namespaces they don't need, and one uses a foreign root namespace where the Duzon assemblies are expected. Another defines two internal methods with the same name and signature, which can't compile, so each needs its own name. Another working table is being renamed consistently in a sibling file. I'm fixing these together because the helper is one partial class, and it either builds as a whole or not at all. Removing only what nothing uses is better than adding UI assemblies to the test project. Adding them would keep the helper tied to WinForms controls it never touches.

Edge cases: the column-existence guards in renrerio전표 have to stay so a second run on the same table doesn't throw. The NO_DOCU and NO_BDOCU lookups should still skip when nothing matches. I'm leaving System.Windows.Forms, Duzon.Windows.Print, Duzon.Common.Forms and Duzon.Common.Util in place, since the rest of this file may still use them; I'll confirm that by compiling rather than by guessing.

The new fixture builds R_FI_DOCU_HELPER with company "1000" against data/db.xml. It should check that the requested vouchers load with the derived columns A06, YY, MM, DD and COUNT, and that DtGroup sums and the Korean amount words come out right. It should also check that UP_FI_DOCU_PRINT_NEW is called once per hundred voucher numbers, and that debit and credit lines split into DtDr and DtCr in order. Finally, GetNmNotes and GetParam should group notes and values per voucher.